The player tests check the game by reading its internals: the player's health and max health fields, the health bar's target value, and the animator's state name. None of that is what a player sees, so a test can pass while the screen shows something else. The spawn test also never checks that a saved outfit piece is actually worn. I want these tests to assert on what the game reports it is showing: health, the bar's fill, death, the worn outfit and the playing stunt. The stunt test should reach its button through a real run.

Today P1 spawns into Level1 and compares `p.maxHealth`, `p.health` and `GameControllerCanvas.instance.healthbar.targetValue` directly. P4 damages the head limb through `GetDamage` and then reads `SPlayer.instance.health`, `SPlayer.instance.condition` and the bar's target value in the same frame. P5 calls `Airborne()`, reads the stunt saved in `cell_0`, clicks `stuntButton0` and compares against `anim.stateName`. All of these check fields, not what is on screen. The host's `show` command already prints a line per object, such as the player's health, what it wears and what it plays, and the canvas health bar with its fill. Checking that text is closer to what a player sees, and it matches how the shop, level and hazard tests are moving.

For P1 I save `type_item_0` as 1, which is how the outfit shop stores the helmet, and rename the test to cover the outfit. The match is anchored with `\nPlayer\(Clone\): ` so it cannot land on another object's line. Because `.*` does not cross newlines, "health 150/150" and "wears Helmet" must sit on the player's own line. The bar gets an exact `fill 1.00` check. The checks that have no text form stay as direct reads: no `SEnemy` on the player, `useAutoGrab` off, the weak joint state and the spring of 200.

P4 still applies damage through the limb's damage handler rather than through play, because hits through play depend on physics. I add a note saying so. I wait 0.5 seconds before each `show` so the change can reach the printed state. To compare health with the bar, I need the number after a given piece of text. The base class is gaining a small regex helper for that, which fails with the whole `show` output when the text is missing. The bar is printed to two decimals and may still be easing toward its target, so I allow ±0.02 around h/150 and do not demand equality. After the 1000-damage explosion the player line must say "dead" and the bar must read exactly `fill 0.00`. The `died` flag and `GameState.ended` checks stay.

P5 is the largest change. Level1 hides the stunt buttons, so the test loads Level3. There it presses and releases the run start button, waits, and clicks the forced jump button to get airborne through the UI instead of the `Airborne()` shortcut. In Level3 the second button holds Flip. The test first checks that `stuntButton1/stuntIconImage` shows sprite `stunt_flip_0`, then presses it and expects the player line to say "playing stunt_flip_0". Loading a new level spawns a new player, so the cached `c` is stale. I reassign it from `SPlayer.instance.controller` before the existing lerp part, which still calls `LerpPhysicsToAnimation` and checks `SCState.p_to_a`.

The timings are the main risk: 1.2 s for the level, 0.3 s on the start button, 1.5 s of running, 0.5 s after the jump. If the forced jump button is not active yet, the click probably fails, so these waits may need tuning. The `Number` parse uses the invariant culture, so the decimal point is safe on any locale.

The tests should pin down a few things: the spawn health and worn helmet as printed, the bar fill following health within the rounding tolerance, "dead" with an empty bar, the Flip icon on the second button in Level3, and the stunt reported as playing after the button is pressed.